Opening the disk cache for reading fails whenever another handle already has the file open for reading. That includes a second reader. Readers should be able to open the same cache file side by side alongside the writer, so that parallel or repeated reads don't fail.

Right now FileReaderUnsafeInt32Array opens the cache through parent.DiskCache.CreateFileRead with GENERIC_READ and a share mode of only FILE_SHARE_WRITE. The comment explains the intent: the share mode lets the read handle coexist with the writer's write handle. A share mode, though, also governs any handle opened later, and existing handles must be compatible with it. Because FILE_SHARE_READ is missing, a second read handle is refused. The failure comes back as a null reader and a false result, not an exception, so it is easy to miss. That is probably why concurrent readers silently fail.

The fix is to add a FILE_SHARE_READ constant (0x00000001, next to FILE_SHARE_WRITE) and pass FILE_SHARE_READ | FILE_SHARE_WRITE. I keep OPEN_EXISTING and the rest as they are. The writer's own share flags still need checking, because if it doesn't allow read sharing, reads will still fail. A test should open two readers on the same cache while the writer holds its handle and confirm both succeed.